When users or accounting items are exported to a separator-delimited file and then read back in, values that contain the separator characters get corrupted. This affects passwords, email addresses and card numbers, for example a password like "a,b;c". The export and import must round-trip these fields exactly so that credentials and contact data survive a backup and restore.

Right now ConvertUserToLine writes user.Password, user.Email and user.CardNumber straight into the line. ConvertAccountingItemToLine writes item.Password the same way. Free-text fields such as FirstName and LastName already go through EscapeField with firstSeparator, secondSeparator and ESCAPE. So a comma or semicolon inside an unescaped value probably splits the line into the wrong number of fields on import, which shifts or breaks everything after it. The fix that fits the existing code is to route these fields through EscapeField too, rather than adding a new quoting scheme or forbidding separators in the values. The FromLine parsers still need a look to confirm they unescape every field they split, not just the ones that were escaped before. Otherwise the escape characters would end up inside the stored values.

The test should use values that contain one or both separators in different orders: a password "a,b;c", an email "dora;x@example.org", a card number "12,34", and an accounting password "p;i,n". It should run them through the existing RoundTrip helper and assert that each value comes back unchanged.